When a TIFF page, or a page file written by libgdiplus (for example under Mono on Linux), carries no resolution, the page-loading code reads its DPI as zero. It then sets that zero resolution on the bitmap copy. Pages should keep a usable DPI instead, because later size and zoom work depends on it.

In the page-loading routine, each frame is selected with SelectActiveFrame, then HorizontalResolution and VerticalResolution are read into resx and resy, and the new Bitmap copy gets img.SetResolution(resx, resy). This happens in both the multi-page branch and the plain branch. When the file stores no DPI, as libgdiplus-written files can, the values read back are probably zero. Zero is then set on the copy and carried forward into anything that scales by DPI. My fix is to take the frame's resolution only when HorizontalResolution is greater than zero. Otherwise resx and resy keep what they already hold. I check only the horizontal value and set both inside the same single-line If, so the pair is always updated together. I still need to confirm that resx and resy start at a sensible default before the loop.

The same guard is needed on sngw and sngh when page 1 is opened, including the WPF fallback path. When an undo restores a version file with no DPI, it should be given the page's earlier DPI back. On Linux, currentfile must also keep its case. A test should open a page with no stored resolution and check that the loaded bitmap's resolution is positive and matches the expected fallback.